Once every hero has been handed out, breaking the oracle's tent still frees a hero, which duplicates one the player already has. In that situation the tent should still break and the quest should still finish, but no hero should be freed.

In `IsHeroSold`, a hero counts as sold if a market sells it. A hero missing from `heroConstructorDictionary` (already handed out) counts as sold only while some remaining key is not in any market. When the dictionary is empty, or only market heroes remain, that loop finds nothing and returns false. Handed-out heroes then look unsold, so the tent's draw loop accepts one and spawns it again. Tying "already handed out" to what else is left makes no sense, so I'll return true for any hero absent from the table. I won't add a special case for an empty dictionary, because the other case (only market heroes left) has the same fault.

This has a knock-on effect. When every hero is sold, `OracleTent`'s do-while never exits, so it needs a cap on draws. It must also skip spawning when `heroFound` stays false. The test should clear the dictionary, then destroy the quest props. It should check that the tent's destroyed state is active, that no pedestrian `Hero` sits at the tent, and that the quest label and exit still behave as before.